The quote board code still sits in the SolraLia namespace and pulls in TCoreAPI.Model and SoftwareArchitects ScrollSynchronizer namespaces that this project does not use. This partial TQuote also duplicates members that another TQuote part already compiles. The project should build cleanly as RenteTo.

Right now this file declares a TQuote partial class, with SetATM and much else, inside namespace SolraLia. The other TQuote parts, Common, and the column setting windows are moving to RenteTo, so this one has to move with them. If it stays behind, it becomes a separate class. Its usings for TCoreAPI.Model and SoftwareArchitects.Windows.Controls.ScrollSynchronizer.Synchronizers also name namespaces that the sibling files do not use; the siblings replace their ScrollSynchronizer usings with SoftwareArchitects.Windows.Controls. Simply renaming the namespace is not enough, though. This piece repeats TQuote members that are already built from other partial files, so compiling it under RenteTo would give duplicate definitions.

Deleting the file outright is possible, but I would rather keep it readable. I will wrap the class in a SOLRALIA_TQUOTE_REPEAT conditional that stays undefined, and note which TQuote parts are the ones actually built. That follows the pattern ColumnData1 now uses. The marker attribute after the class stays compiled and moves to RenteTo. It still needs a check that nothing refers to it as SolraLia. A clean build is the test: no duplicate-member or missing-namespace errors, and SetATM resolving to the single built definition.